The car-cleaner controller never starts the window-cleaning drawing by itself. Today `Inizializza` on the drawing script has to be called from outside, after the first window is picked. The controller should start the drawing once it has chosen the first window and its `muroFinestraCorrente` is set. Otherwise the pane can't be painted or wiped unless someone remembers that outside call.

Right now the `Start` coroutine waits five seconds and sets `finestraCorrente` to 0. It breaks out early when there are no windows. Otherwise it assigns the render texture of `scriptCheDisegna` to the glass material. It never calls `scriptCheDisegna.Inizializza()`. The comment even says Inizializza needs `muroFinestraCorrente` and must not run earlier. So the caller has to time that call by hand, and the test currently does exactly that after stepping 5.1 seconds. The natural place for the call is inside the coroutine, after the early `yield break` and before the texture is read. The window is picked by then. Initialising first probably also means `renderTextureOutput` exists when it is put on the glass. With no windows, nothing is initialised, which matches the current no-window behaviour.

The test should drop its manual `disegno.Inizializza()`. It should then check that after the wait the pane is at its position, a spray alone leaves it dirty, and sponge touches across the pane make `finestraPulita` true. Because the drawing camera now sees the upright pane, the brush should probably map the full world point rather than only x and z. That means the test camera and brush radius need adjusting, and the sponge touches should cover a grid over the pane.